When the test helper creates and loads the application's main window, the window's file dialogs open in whatever the current directory happens to be, and the folders they expect may be missing. Tests should run from a known test folder that already holds those four dialog folders, so behaviour is repeatable.

Today FenetrePrincipale reaches the Solo2025.My.MyApplication type by reflection, creates an instance, and invokes OnCreateMainForm before showing the form. It leaves the process's current directory untouched. The main form's dialogs probably resolve relative paths for Installations, BesoinsECS, Climats and Capteurs. So tests depend on where the runner starts, and a missing folder could break a dialog or send files somewhere unexpected. I set the current directory to the tests' folder first. Chemin("") gives that folder; I create it with Directory.CreateDirectory and use its FullName. Then I create the four subfolders, which does nothing if they already exist. Pointing each dialog at an absolute path would mean changing application code, which is more intrusive than a test-side setup.

Setting the current directory is process-wide, so other tests in the same run see the change. That probably matters little, because they share this helper. It still needs a look whether Chemin already returns an absolute path. A test should check that after FenetrePrincipale the current directory equals the test folder and that all four folders exist.